When reading assessee data from the FoxPro folder, the OLE DB connection stays open whenever the query or fill throws, or when an error is caught. The open connection can keep the tables locked until the process exits. The connection should always be closed, whether the read succeeds or fails.

The assessee lookup opens `oleCon` against the VFPOLEDB provider, sets the parameterised `SELECT * FROM assessee where code=?`, fills `oleDs` and then closes the connection. If `AddWithValue` or `oleDa.Fill` throws, the `Close` call never runs and the connection stays open. Separately, one method has a catch block that records `e.Message` and `e.StackTrace` into `sError` and returns null, and it never closes `oleCon`. Both paths leak a connection to the dBase/FoxPro files, which probably holds locks on them.

I'm putting the query and fill in try/finally so `Close` runs on every path. The open call stays outside the try, so a failed open doesn't trigger a close on an unopened connection. I'm not switching to `using`, because `oleCon` looks like a field that may be reused. In the catch block I add a null-guarded `Close`, since the failure may have happened before the connection existed. A test should force `Fill` to fail, for example with a missing table, and confirm the connection state afterwards is Closed.